Two list views build their TableData display tables with the same copy loop. Each turns every list column's value into text and leaves it empty when the source row lacks the column or holds null. The only difference is that one view filters rows first. I want that logic to live in one place so the two cannot drift apart.

Today both TableData getters call CreateDataTable() for an empty display table. They then walk CDatabaseManager's table for ListTableType and copy each m_oListDetails field into a new row. A missing column or DBNull becomes "", and anything else becomes its ToString(). The second view also skips rows where Matches returns false. I'll move the copy loop into the shared base class as an overload of CreateDataTable that takes an IEnumerable of rows. Taking plain rows rather than a predicate leaves filtering to the caller. The unfiltered view passes the Rows collection as it is. The filtered view casts it to DataRow and applies Where(Matches), which needs System.Linq in that file.

The conversion rules must not change. A test should pin down three cases: a list column absent from the source table yields "", DBNull yields "", and other values keep their ToString() text. It should also check that the filtered view still drops the rows Matches rejects. Other subclasses probably repeat this loop too, and I still need to look for them.